The label tag code does not compile against the metrology model, because it names `MetrologicalControlKind` members that the enum probably no longer defines. Labels must keep printing «поверки», «аттестации», «калибровки», «контроля», and «—» when control is not required.

`ControlOf` maps `MetrologicalControlKind` values to the genitive word used on the label, with «контроля» as the fallback. `DateOf` prints a dash when `ControlType` means "not required" and the formatted date otherwise. Both refer to English member names: `Verification`, `Attestation`, `Calibration` and `NotRequired`. The model enum probably uses Russian member names instead (`Поверка`, `Аттестация`, `Калибровка`, `НеТребуется`), so these references do not resolve. I will point the references at those names and keep the output strings and the fallback unchanged. I will not add a translation layer or an alias enum, because that would duplicate the model.

The same mismatch probably exists wherever `GaugeKind` and `GaugeConditionKind` are used: the schedule, the equipment form and the condition tags. Those places need the same renaming. A test should check each enum value against its printed word, including a null kind giving «контроля». It should also check that `НеТребуется` gives «—» for the date.